A connector between two units is only recognised when its tags are stored in one particular left/right order, so a connector stored the other way round is missed. It should match in either order. Separately, floor data objects that compare equal should also hash equally.

Today `IncludeInConnector` has two checks, but the second is the first one with its two conditions swapped. Both require `Tag1` to equal `LeftUnitTag` and `Tag2` to equal `RightUnitTag`. The comment even calls the order dependence intentional, yet a connector stored reversed is never matched. I'll make the second check require `Tag1 == RightUnitTag` and `Tag2 == LeftUnitTag`, and rewrite the comment to say order doesn't matter. An edge case: if both unit tags are the same, the two checks agree and nothing breaks. Callers that relied on direction still need a look.

In the floor class, `GetHashCode` returns `base.GetHashCode()`, the reference hash, while `Equals` compares the floor fields. Equal objects can then land in different hash buckets. I'll hash the tuple of `BottomFloorCount`, `FloorCount`, `StandardFloorCount` and `RefugeFloorCount`, assuming these are exactly what `Equals` compares. Tests should cover a reversed connector matching, an unrelated one failing, and two equal floor objects having equal hashes and working as dictionary keys.